Today, when a form's instructions invoke Help with a web address, nothing happens in the main window. Such Help should open that address in the default browser. Help given a keyword should be left alone, because there is no way to show keyword help.

The window's constructor sets input bindings from the region manager's selected manager. It subscribes to changes of that selection and disposes the subscription on Closed. Nothing handles ApplicationCommands.Help. So when the form instructions raise Help with a URL as the parameter, the command routes to the window and goes nowhere. I am adding a CommandBinding for Help on the window. Execute hands the parameter string to ProcessHelper.Start, which should open the address in the default browser. It needs a check that it really starts a URL through the shell. I also bring in System.Diagnostics.

CanExecute is the gate. It is true only when the parameter is a string, parses with Uri.TryCreate as an absolute URI, and has the http or https scheme. I am not trying to handle keywords, because the Help side offers no call that displays one. Leaving them unhandled keeps the command disabled for them. A null or non-string parameter fails the "as string" parse, so Execute never meets it. A test should pin down that CanExecute is true for an https address and false for a keyword, a relative path or a file: URI.